The device model classes for the FMR5x HART device declare public data-object fields that nothing assigns or reads, such as the locking state, slot 4 availability and pulse/frequency/state selectors. They add compiler noise and suggest wiring that does not exist. Remove the dead declarations, and leave every dependency and refresh relationship working as it does now.

This class declares PulseFrequencyState_ActInstance, MDI_ModuleAvailable_4, PFS_LimitCheckSelector_1, PFS_StateMode_1 and STD_LockingState_1 as public fields. The attribute sets refer to these parameters only by string, either as a bare name or as "$.Parameters.PulseFrequencyState_ActInstance". So the link probably goes through the device's parameter collection and not through these members, and the fields look like unused copies. Sibling classes hold the same kind of duplicates, for example CurrentOutput_ActInstance, the HO_ and CO_ values and the SU_ units, along with using directives that go unused once those fields are gone. I remove all of them together. I keep MDI_ModuleAvailable_5 because its own attribute set gives it a default of 1.

The risk is the one the comments warn about: these names are string literals, and nothing checks them at compile time. Before deleting anything, I need to confirm that dependency resolution does not reflect over fields in the declaring class. The summaries that described the removed fields stay where they are and need a look. A test should check that changing STD_LockingState_1 or MDI_ModuleAvailable_4 still re-evaluates the slot 4 serial number and the other dependent attribute sets.